Some tidying is wanted in the HTTP fetch path before more work goes into it. Two error returns wrap their message argument in a redundant extra pair of parentheses. The cache-lifetime calculation also copies max-age into a temporary variable that nothing else uses. Clean these up so the code is easier to read, with no change to behaviour, error messages or caching rules.

In the fetch routine, the HttpRequestException handler calls TaoLoi((Strings.ky() + e.Message)), and the content-type check calls TaoLoi((Strings.Lb() + loaiNoiDung)). The inner parentheses do nothing: they wrap a single string concatenation that is already the sole argument. Dropping them leaves the same message. Separately, tuoiToiDa holds the response's CacheControl max-age, or HoiLaiMacDinh when there is none, and it is copied straight into hanMoi. It has no other use here, so I assign the coalesced value to hanMoi directly. The following code still caps it at one day, as the existing comment describes. I'll search the rest of the method to be sure tuoiToiDa isn't read later before removing it.

This is purely cosmetic, so I don't restructure anything else. The timeout handling, the cancellation filter, the media-type whitelist and the length checks all stay as they are. The edge cases still behave the same. A missing max-age still yields the default. A max-age above a day is still clamped. A null Content-Type still fails the check, and the error text is still built from the concatenated string. Existing tests covering the error messages and cache lifetime should pass unchanged. If any are missing, one should pin down the default lifetime and the one-day cap.